When a project variant belonging to another case is saved while the variants page shows a different case, the variant appears in the current case's list. The page should list only variants of the file it currently shows, so users don't see another case's projects mixed in.

The control subscribes to the static ALLProjectInfoItem.ItemChangedEvent, so it hears about project changes for every open file. ZUDProjectInfoItem_ItemChangedEvent currently drops only items whose prjType differs from projectType. Any Added, or other, notification for a project of the same type but a different file still reaches the switch and touches this page's grid. That is what happens when an edit window opened for one case is saved after the page has switched to another case.

The fix is to also return early unless curZUDFile is set and item.File.Id equals curZUDFile.Id. I compare by Id rather than by reference, because the item's File is probably a separate instance from the one the page holds. When no file is shown, a null curZUDFile must be guarded. The comment on the subscription should say the handler now filters by file as well as by type. A test should open an editor for another case, switch the page back to the first case, save, and check that the row count is unchanged and the variant is saved under the other file.